An upload worker created from a source path has no error list, so any upload error it tries to log probably fails on a null list instead of being recorded. Also, when a value exceeds a register's maximum (error code 33), the follow-up read for that maximum is not built the way it should be, so users may not see the real limit.

The constructor that takes a source and timeout sets Timeout, Source, the progress and cancellation flags and the DoWork handler, but never sets LoggedErrors. The doc comment on the other constructor, the one taking a list of ParItem, says outright that only it creates LoggedErrors, so a path-based worker carries a null list. I will initialise LoggedErrors to an empty List of ErrorString in the source constructor. That drops the special case instead of making every caller null-check. The now-wrong comment goes too. Callers that expected null for path-based workers probably need a look.

For error response code 33, the code builds a ReadMaxParam for regNum with false as its second argument and sends it through a MemoBusDownloadWorker. I will pass true. What that flag means depends on ReadMaxParam, so its constructor and the other call sites still need checking. A test should build a worker from a source path and assert that LoggedErrors is empty, not null, after an error is logged. It should also check that a code-33 response reports the register's maximum.